Modal dialogs opened from the main form, such as the About box, the not-for-navigation warning and the CM93 cell selector, are never disposed after they close. Their window handles and resources pile up each time a dialog is shown. Each dialog should be released as soon as it closes.

Right now Help_About, the not-for-navigation warning path and the CM93 cell conversion path each create a form, call ShowDialog(this) and then let the local variable go out of scope. A form shown with ShowDialog is hidden, not disposed, when it closes. These forms therefore keep their handles and any child resources until the finalizer runs, which may never happen promptly. I am switching each local to a C# using declaration, so disposal happens at the end of the enclosing scope. That adds no nesting and leaves the rest of each method untouched. For the warning form and the cell selector, the result of ShowDialog and any data read back afterwards (the selected cells, probably) still have to be read before the scope ends. I will check that nothing keeps a reference to these forms beyond the method.

A using declaration needs C# 8, so the project's language version needs a look. No other files get the same treatment. A test can open and close each dialog and then assert that IsDisposed is true, while checking that the selected cells are still returned correctly.